The order-details screen deserializes the order list into a variable called `postlistofpost`, a name that says nothing about what it holds. Its catch block also has a leftover `_ = ex;` line that does nothing. The code should read clearly, using a meaningful name and no dead statement. The loading, display and error behaviour must stay exactly as it is.

Right now the handler reads the JSON stream into a list of `Orderdetails` named `postlistofpost`. If the list is non-empty, it builds `items1` from each entry's itemName, qty and iTEMprice. It then fills Status, OrderNo and Orderdate from the first element. The name looks carried over from unrelated post-handling code and misleads anyone reading it. I'm renaming it to `orderList` everywhere it appears: the count check, the loop bound, the element access and the first-item read. That keeps the rename consistent with similar cleanups in the other pages, such as `orders` and `resetResults`.

In the catch, `_ = ex;` has no effect. I'm deleting it and leaving the delay, the popup removal, the "Network Failure Please Try Again." alert and the return as they are. I considered dropping the unused `ex` binding too, but that is a separate choice and I'm not making it here. No behaviour changes, so a test only needs to confirm that the same JSON still populates the labels and items, and that a failed request still shows the same alert.